In FIFO View, the panel that holds the FIFO data grid does not grow to fit the grid's visible columns when we run under Mono. The decoded frame bytes on the right-hand side get cut off, and the user cannot read what FIFO Read returned. The panel should always be at least as wide as the visible columns, plus the usual margin, in every column layout the view switches between. We also want an end-to-end check of FIFO View: writing and reading back the FIFO configuration, Flush, FIFO Read into the grid, and logging to a file the user names.

FIFOView sets the panel size in two places, once for each column layout it builds. In both it sets winpanFIFOValues.Width to FIFODataGrid.Columns.GetColumnsWidth(DataGridViewElementStates.Visible) + 20. The comment there works an example: frame, status and accel columns add up to 800, so the panel should be 820 px. On Mono the panel does not come out that wide, and the accel byte columns disappear past the edge. The likely cause is that GetColumnsWidth on that runtime does not honour the Visible state filter the way .NET does. The layout code itself is correct. The width it depends on is wrong.

The fix is to compute the same number without that call: cast the column collection, keep the columns whose Visible is true, sum their Width, and add 20. This needs System.Linq in the file. I am keeping the same rule and the same margin, so on .NET the result stays 820 for the example in the comment. I rejected hard-coding widths per layout. The view already toggles individual columns such as 21 and 22 depending on the configuration, so fixed numbers would drift out of step with the grid. I apply the change to both assignments, because fixing only one would leave the other layout truncated.

To pin this down I want one test that drives FIFO View the way a user does. It opens a BMI270 harness and enables the accelerometer. It waits until bit 0x04 of register 0x7D is set, then writes known bytes into the accel data registers from 0x0C. It opens the view through fifoViewToolStripMenuItem and ticks accel-in-FIFO and frame headers. It sets the watermark to 0x123 and presses Write. The test then expects 0x50 in register 0x49, 0x23 in 0x46 and 0x01 in 0x47. It changes the board to watermark 0x40 and presses Read, and the numeric control must follow. That covers both directions of the configuration.

For Flush, the test pushes one frame onto the simulated FIFO, checks that the fill level in 0x24 is non-zero, presses Flush, and waits for both 0x24 and 0x25 to read zero. Then it pushes two frames with distinct bytes, A1..A6 and B1..B6, so an off-by-one in row decoding would show. It sets txtFilePath to a GUID-named temp file and enables logging. The button must read "Disable Logging". FIFO Read should place the two frames in rows 2 and 3. Row 4 should carry the 84 header and the accel register bytes, probably because the board answers an emptied FIFO with a frame built from current sensor data. A small Row helper reads columns 0, 1 and 14–19, which is the header-mode layout. I wait on row 4, cell 19 becoming "03" with a longer timeout, because reading is asynchronous.

The width assertion compares grid.Parent.Width against the sum of the visible column widths, which is the rule the view should follow without its 20 px margin. Mono draws no text in the default 16 px rows, so I raise the rows to 20 px only after the grid assertions, purely so the screenshot is readable. The test disables logging before it reads the file, so the writer is flushed and closed. It then expects the "# FIFO Data Export for Sensor" header, an accelerometer_lsb_x column name, and a line containing 84, A1 and A6. The temp file is deleted at the end.

Beyond the view, the test relies on the simulated board being able to accept pushed FIFO bytes and report the fill level in 0x24/0x25. It also relies on Flush emptying that buffer. I still need to check those parts of the harness. Any other place in the project that sizes a panel with GetColumnsWidth probably deserves the same treatment, and I need to look for those as well.